The RS485 message classes are hard to read because their byte-field accessors are cluttered with casts that do nothing: casts of DataIndex to int, casts of hex literals to byte, and byte casts on values that get converted again straight afterwards. This applies to the channel, signal direction and threshold accessors here and to the matching version, socket, sequence and mask accessors in the sibling message types. We want these accessors written plainly, so each mask and shift is easy to check against the protocol. Every byte written to or read from the buffer must stay exactly as it is today.

Each accessor reads or writes one field inside _data at an offset from DataIndex. For example, the channel is the low six bits of a byte whose bits 6 and 7 must be kept. The signal direction is bit 7, which the getter shifts down to map onto SignalDir Low or High. The threshold is a UInt16 read and written with BitConverter at DataIndex plus Index.Threshold. The logic is correct, but every expression is wrapped in (int)DataIndex, (byte)0x3F, (byte)0xC0 and similar. These casts add nothing. DataIndex is already usable as an array index, and in DataIndex + (int)Index.Threshold it is usable as an int offset, so it is probably an int already. That is worth confirming where it is declared. Also, C# promotes byte operands of & and | to int anyway, and only the outer (byte) cast decides what gets stored.

So I am dropping the inner casts and keeping the outer (byte) on each store. I also keep (int) on the enum Index members, because enums do not convert to int implicitly. The direction getter goes from (SignalDir)(byte)(...) to a single (SignalDir) cast. The masked, shifted value is only 0 or 1, so the result is the same. In the other message types, the clear-then-or expressions lose their inner byte casts. Removing the inner casts there does not change the outcome: the value is already masked to the field's bits, and ~0xf0 or ~0xE0 only clears those bits before the outer byte cast. The UInt16 temp read also becomes an implicit byte-to-ushort widening.

The risk here is a silent change in bit layout, so tests should pin down behaviour that must hold before and after. Setting Channel must keep the direction bit, and setting SignalDir must keep the channel bits. Setting a channel above 0x3F must be truncated. The threshold must round-trip at the same offset. MaskNumber must still keep SequenceNumber when it is set afterwards.